The static Refresh method in the Csla.WORMapper object mapper returns nothing. Callers who want to reload an object and keep using it inline have to write two statements. Refresh should hand back the refreshed object so it can be chained or assigned in one expression, and it should keep updating the passed-in instance in place.

Today the static Refresh(T obj) loads a fresh copy through obj.Refresh() and copies its fields into obj with CopyFields. It then clears the concurrency cache, rechecks rules if BrokenRulesCollection is non-empty, and raises OnUnknownPropertyChanged. It returns void, so callers can't use it in an expression. I'll change the return type to T and return obj itself, not the fresh copy. The comment explains why: the copy goes into obj so that other holders of the reference see the reloaded values. Returning the temporary copy would split identity, and the caller would hold an object the rest of the code never sees.

Changing void to T is source-compatible for existing call sites that ignore the result. It is still a binary break, so dependents need recompiling. Other overloads or wrappers that forward to Refresh probably need the same return type to stay consistent, and I should look for them. A test should check that the returned reference is the same instance as the argument. It should also check that the reloaded field values are present on it and that the property-changed notification still fires.